The power-up wait for a CIU channel is hard to follow because its local status flags are misnamed. The loop appears to wait for a "modem ready" flag and to ignore "power good" flags. In fact it decides readiness on the second pair of values returned by the hot-swap/modem status query, which are the channel power-good flags, while the first pair are hot-swap flags. The names and comments should say what is actually checked, and the timing and readiness behaviour must stay the same.

Today the method declares c1PowerGood, c2PowerGood, c1ModemReady and c2ModemReady and passes them, in that order, to Parent.QueryHotSwapAndModemStatus. Readiness comes from the third or fourth value: c1ModemReady for Channel.A, c2ModemReady for any other Id. The comments repeat that reading. They say the loop ends when the modem reports ready, and that the power-good flags are read but not used. My understanding is that the first pair of values are hot-swap flags and the second pair are the power-good flags. I still need to confirm that against the parameter order of QueryHotSwapAndModemStatus before relying on it. If that holds, the code checks the right bits under the wrong names, and anyone reading it would assume power-good is being ignored.

The fix is to rename the locals to c1HotSwap, c2HotSwap, c1PowerGood and c2PowerGood and keep their positions in the call. powerIsGood still takes the third value for Channel.A and the fourth for everything else. I will not move the arguments or switch the check to the first pair. That would change which hardware bit ends the wait, and this work is meant to fix clarity, not behaviour. The loop comment and the channel-selection comment also need updating, so they say that power-good decides readiness and the hot-swap flags are read but unused.

Nothing else should change. The powerOnStarted timestamp, the 30 s budget, the 1 s sleep on each pass that is not ready, and the sensor logging all stay as they are. A test only needs to pin that the value in the third position ends the wait for channel A, and the fourth position for any other channel. The outcome should be the same before and after the rename.